When a received frame declares a command length that doesn't fit inside its own total length, the packet parser returns null but leaves the frame's bytes in the buffer. Every later frame, valid ones included, then stays stuck behind it. Only the malformed frame should be discarded, and parsing should carry on with whatever follows it.

In PacketProtocol, once totalLength is known, the parser checks whether cmdLength is greater than totalLength - 4. If it is, it returns null immediately without touching m_Buffer. The next pop probably reads the same header, fails the same check, and returns null again, so the stream is wedged permanently. The fix is to drop the frame inside that branch by removing totalLength + 4 bytes from the front of m_Buffer, then return null. That way the caller still sees a null for the bad frame, and the following frame becomes parseable. I'm using totalLength + 4 on the assumption that it matches how a good frame is consumed, and that is worth confirming. I'd rather skip just that frame than clear the whole buffer, because the frame boundary is still trustworthy even when its contents aren't.

The test builds an empty frame with Wire.Frame, then overwrites byte 7 so the command length is 1 where only 0 fits. It appends a valid login frame and feeds both together. The first PopProtobuf should return null. The second should return a LoginReq whose account_id is "a". That pins down both behaviours: the bad frame is rejected, and exactly that frame is consumed.